Boss floors have no way to show a reward icon on their reward card, so every boss looks the same there. Each boss kind (Ember, Glacial, Verdant, Radiant, Ultimate) should get its own icon, and any other boss should get a standard one. Then players can tell at a glance what a boss floor rewards.

The string table holds a fixed-size cache array, `CachedStrings`, with 13411 slots. Each accessor returns its cached slot or falls back to `rdp` with an index, an offset and a length. The last accessor, `GoalMinutes`, uses index 13410 at offset 218237 with length 7. Nothing in the table gives a texture key for a boss reward icon. I need six new keys: one standard key and one for each named boss kind. BossController will map a `BossKind` to a key with a switch, and the default case will take the standard icon so unknown kinds still show something.

I am following the existing table pattern. I add six accessors after `GoalMinutes`, using indices 13411 to 13416. Their offsets start at 218244 and each step by 7, since each entry is 7 long. I grow the array to 13417 so the last index stays in bounds. The string data itself must gain matching entries at those offsets, and that still needs a look. A test should check that `GetRewardIcon` returns a distinct key for each kind and the standard key for any other kind. It should also check that calling the highest new index does not throw.